The comment control in the book view shows nothing for the commenter's name or the comment text, even when both values are set. Setting a comment's username and text should display them, so readers can see who wrote each comment and what it says.

UCComment has two dependency properties, Username and Comment, both with null defaults and no change callback. Setting either value only stores it in the property system; nothing copies it into txtUsername or txtComment, so the text boxes stay empty. Username is also registered under the name "UsernameProperty" rather than "Username". Bindings and styles look properties up by that registered name, so a XAML binding to Username probably never resolves.

I'll register Username under its real name. Then I'll give both properties a PropertyMetadata change callback that writes the new value straight into the matching text element. I could bind the text elements to the control in XAML instead, but the callback keeps the logic next to the registration, which is short and easy to check. Setting a value back to null should simply clear the text. A test should set both properties on a UCComment, read them back from txtUsername.Text and txtComment.Text, and bind Username by name.